The cap script's flip logic doesn't actually rotate the cap. Below 0.05 world height it should turn toward a 180° roll on z, and above that toward upright. Each turn should be gradual and take the short way, like the other cap and stopper scripts are meant to.

Right now the code feeds transform.eulerAngles into Vector3.RotateTowards with a zero angle step and a magnitude step of 10. That treats the Euler triple as a plain direction vector. A zero angle step never changes its direction; only its length creeps toward the target's length, which for (0,0,0) is zero. So the "rotation" either does nothing useful or scales all three angles together. The result has no geometric meaning. It also fails across the 0/360 wrap, where 350° and -10° are the same orientation. The fix is Quaternion.RotateTowards from transform.rotation to Quaternion.Euler(0,0,180) or Quaternion.Euler(0,0,0), stepping at most 10 degrees per frame. That takes the shortest arc.

The existing z-below-179 check still reads eulerAngles after the turn, so that part keeps working. The same bug sits in the stopper, bottle cap, rubber stopper and wide-mouth cap scripts, so I'm making the same fix in all of them. A test should tilt an object to z=350, raise it above the threshold and run one frame. Its rotation should then be within a small angle of identity, which shows it turned back the short 10 degrees.